The union case checks in the AST types compare the tag against bare integers such as 0, 1 and 2. Those numbers say nothing about which case they mean, and they break silently if cases are reordered. Tag tests should name the case they check.

In this file, IsTypeId, IsTypeMember and IsTypeList test Tag against 0, 1 and 2. Elsewhere the same pattern shows up in the TypeReferenceId comparer's switch, in the Stat Is* properties and equality switch, and in Expr's IsWhenExpression, which uses 25. Comments like "//TypeMember" exist only to explain the numbers. If a case is inserted or reordered in the union, the literals for every case whose position shifts go stale with no compiler help. I'll use the named Tags constants on each union type, for example AST.TypeReferenceId.Tags.TypeId, so each check reads as the case it means.

This has to stay a pure rename. Each named constant has to hold the same value as the literal it replaces. I'm probably relying on the Tags classes already having matching values, but that still needs a look. A test should build one instance of each case and assert that exactly one Is* property is true and that structural equality still matches across the cases.